The event picker in the admin panel sorts events wrongly. An event that starts today, or a multi-day event that is still running, lands among the past events, labelled "abgeschlossen". It even disappears entirely when the picker is limited to upcoming events. Searching is also uneven: a word typed in lowercase can match the title or location but not a date written with capitals, such as a month name. Admins pick events from this list all the time, so today's and still-running events should count as upcoming, and every search word should match regardless of case.

Right now EventLookupAsync decides past versus coming by comparing the raw Starts string with today's date followed by "T99". Any start time on today's date sorts below that, so an event at ten this morning counts as past. It is ordered newest-first among the old events and gets the fixed "abgeschlossen" label. With scope=upcoming it is dropped altogether. The comparison also looks only at the start, so an event that began yesterday and runs until tomorrow is treated as finished. The rule I want is that an event is past only when its last day is before today. Everything else, today's events included, belongs to the coming block, ordered soonest first.

The search has a separate flaw. The query is lowercased and split into words. Title and location are checked with OrdinalIgnoreCase, but the formatted date from V.Date is checked with plain Contains, which is case-sensitive. A lowercased word can therefore never hit a capitalised part of the date. The comment above the query claims lowercasing only matters for splitting, which is wrong once the date check is included. I'll move matching into a helper that compares each word ordinally against lowercased text for title, location and date alike, and rewrite that comment to say so.

I could patch the "T99" string trick in place, for example by comparing only the date prefix. That would still ignore the event's end and keep a string hack inside a LINQ chain. A small predicate that takes today and the event is clearer. Both the past and coming filters can use it, so they cannot drift apart. The tuple of event and status string, and the inline construction of UiLookupItem with its " · " joining, are also hard to read. I'll pull the labelling and the item building into their own helpers so the method keeps only the paging logic. Merging past before coming and then slicing stays as it is. The more flag stays merged.Count > skip + 30, and Math.Max still guards against a negative skip.

A few related loose ends go with this. This file already uses an invariant culture C for int.TryParse and for ids, so I'll declare it here, next to its uses, with a short doc comment. I still need to check that no other partial of VereinAdmin declares C too. The static Id(Upload) helper has a name that probably collides with other Id members in the partial class. I'll rename it to IdOf and update every caller, which I still have to find in the other files.

Edge cases to watch: an event ending today must be upcoming, and one that ended yesterday must be past. An event whose end is missing or earlier than its start probably has to fall back to its start date, so I need to check how the end is stored. The page parameter must still override skip, so page=3 gives skip 60. Past events must still be excluded under scope=upcoming, while today's now stay in.

Tests should pin down several things. An event starting earlier today appears among the coming items, not with the "abgeschlossen" label. A multi-day event spanning today is upcoming, and one that finished yesterday is past. A lowercase month word matches the formatted date. An empty query returns everything. The paging example with 45 past and 20 coming events at skip 30 returns 15 of each, with the more flag set.